Loading a project's configuration does not work today: the command that is supposed to return it, given a project id, has nothing behind it, so running it through the data portal yields no ProjectConfig. Callers need the full configuration (number, names, folders, drive mappings, revision-code rules, status texts and out-issue advice settings) to name, place and issue drawings. Executing the command should return that configuration read from the database, and should fail clearly rather than return partial data when the project does not exist or has no project-specific record.

The command class holds an Id and a Result of type ProjectConfig, but it has no DataPortal_Execute, so it has no data-access step. Executing it through the CSLA data portal probably fails or leaves Result unset. The sibling commands for the job path config and the project summary lack theirs too, and I am filling those in the same way with EF queries against EfDbContext.

A project's data sits in two places. The shared base row, reached through ProjectBase, carries Number, Name, InternalName, FolderType, Folder and JobsFolder. The Projects row carries everything else: company, drive letters, the revision-code settings, the status strings and the out-issue advice fields. I query ctx.Projects by Id, reach the base row through the navigation property, and project only the base columns I need next to the whole project entity. Then I build ProjectConfig from both. The summary command starts from ProjectBases with left joins, because a summary makes sense without the project row. A config doesn't: nearly every field comes from the project row. So I use an inner path and call Single, which throws if the project or its own row is missing. That is better than inventing defaults for dozens of revision settings.

Several columns are stored as integers and need casting to their enums: FolderTypeAF, PreliminaryRevisionCodeType, ForTenderRevisionCodeType, ApprovalRevisionCodeType, ConstructionRevisionCodeType, OutIssueEmailType and FolderTypeAPF. The ProjectConfig constructor takes a long positional list, so I still need to check each argument against its parameter order. Many neighbours share a type (bools, chars, strings), and a swap would compile silently. The file also needs a using for System.Linq so the query syntax compiles.

A test should fetch a seeded project and compare every field of the result, with distinct values so a swapped pair shows up. It should also check the enum values after casting. Finally it should confirm that an unknown id, and a project that has only a base row, both throw instead of returning a half-filled config.